The exchange list unit recognises shimobe rewards by comparing the item type against a bare literal 8 behind an int cast, in two places. This is part of a wider cleanup of magic item-type numbers. The shimobe check should read as a named item type, so that it stays correct and searchable if the type codes are ever reorganised, without changing behaviour.

ItemExchangeUnit decides that an entry is a shimobe in two places. The setup code checks (int)Data.itemType == 8, which sets isShimobe, builds a ShimobeData and initialises it from (int)Data.itemId. OnLoadedIcon repeats the same literal check to choose between SHIMOBE_ICON_POS and OTHER_ICON_POS. The two checks must agree, or the icon placement drifts from the rest of the shimobe handling. I'll point both at the shimobe item-type constant in Types, matching how the sibling units now use Types.ITEMTYPE_GEM and Types.ITEMTYPE_ITEM.

I'm also dropping the int casts. First I need to confirm that itemType compares directly with the constant, that itemId fits the ShimobeData.Init parameter, and that the constant really equals 8. Otherwise the logic changes quietly. The comment above the check still explains the rule in terms of 8, so it stays accurate. A test should pin down that an entry with item type 8 is still treated as a shimobe and gets the shimobe icon position, and that other types get OTHER_ICON_POS.